Several of the callable classes under the accounts area (and similar ones elsewhere) do not satisfy the generic `Callable` contract, because their `call()` returns a specific type instead of `object`. The project should build, and these objects should be usable wherever a plain `Callable` is expected, without losing their typed results for direct callers.

Today the class that requests user info has a `call()` that sends a request for field 5890 and returns an `AuthenticationMessageProvider.UserId`. `CurrentServiceCallable.call()` reads the "oe.key.services" property, fetches the active service and returns a `CurrentService`. Both declare `Callable`, whose `call()` returns `object`. C# does not accept a narrower return type as an implementation of an interface member, so these classes probably fail to compile or fail to bind to the interface.

I could change the public `call()` to return `object`, but callers that use the typed result would then need casts. So I'll add an explicit `object Callable.call()` that forwards to the typed method. Inside it, `call()` resolves to the public method, not to itself, because explicit members cannot be reached by simple name, so it does not recurse. The same fix applies to the other `Callable` classes and to the `akka.japi.Creator.create()` factories, and I'll drop the unused `using GoboSharp;` where it appears. A test should invoke each class through the interface and check that it returns the same value as the typed call, and that exceptions still propagate.